Several test classes in the test project each carry their own private helper for flattening a series of step arrays into one script before handing it to Player.Play. At least one of these copies is written with LINQ extension syntax and others with fully qualified Enumerable calls. Some classes also keep their own copy of Anna's login steps, even though FriendTests already has one. I want one shared way to join step arrays next to Player.Play, and one shared definition of Anna's login. That way new tests stop growing yet another copy, and the copies cannot drift apart.

Right now MarketplaceTests ends with a private static Join(params string[][] parts) that flattens its parts with SelectMany and ToArray. VisitTests has the same method. WildlifeTests and StoryQuestTests spell it out as System.Linq.Enumerable.ToArray(System.Linq.Enumerable.SelectMany(...)). GiftTests has a Concat(string[] first, params string[] rest) that copies two arrays into a new one by hand, and VideoAdsTests borrows that Concat. GiftTests and VideoAdsTests each also declare a private AsAnna array holding the device-login steps, while MarketplaceTests and VisitTests already use FriendTests.AsAnna.

No single copy is broken. The problem is the duplication. Each test class that builds a multi-part script has found its own way to concatenate, so the same behaviour is written in at least three styles. Every one of these scripts ends up in Player.Play, so the natural home for the joining is on Player itself. I'll add a public static Player.Join(params string[][] parts) that returns the parts flattened in order. Every former Join call site in MarketplaceTests, VisitTests, WildlifeTests and StoryQuestTests becomes Player.Join, and the private copies go away.

I considered a separate test-helper class, or keeping GiftTests.Concat as the shared entry point. A new class adds a name for one method. Concat's signature, a first array plus loose strings, is the less general shape, so it should not be the shared one. I'll keep Concat as a public method, because VideoAdsTests and GiftTests call it with a leading array followed by individual steps, which reads well at those sites. Its body becomes a one-line delegation, Player.Join(first, rest). Here `rest` is already a string[], so it binds as the second element of the params string[][] array. Concat's output therefore stays first followed by rest, the same as the manual CopyTo version.

For the login steps, GiftTests and VideoAdsTests switch to FriendTests.AsAnna and drop their private arrays. I should check that FriendTests.AsAnna holds exactly the same two steps, the type into GUIDeveloperStart.inputSSID with anna-device and the click on GUIDeveloperStart.OnStart. If it does not match exactly, the gift and video-ad scenarios would start on a different farm. I'll also check whether FriendTests.AsAnna is accessible enough, since the other classes already reference it.

Some edge cases matter. Order must be preserved and nothing deduplicated, because scripts repeat steps such as "show". Empty parts should simply contribute nothing. Player.Join needs System.Linq available wherever it lives. Once the private Join goes, MarketplaceTests and VisitTests may be left with an unused using System.Linq. That is harmless, but worth tidying if nothing else in those files uses it. The removal also leaves a stray blank line before the closing brace in MarketplaceTests and before the World helper in VisitTests. The other changed files that are not in front of me probably follow the same pattern, and I should check them for leftover private Join or AsAnna copies.

For verification, the existing scenario tests are the real check. MarketplaceTests, VisitTests, WildlifeTests, StoryQuestTests, GiftTests and VideoAdsTests should all behave exactly as before, because only the way the scripts are assembled changes, not their content. If I want something more direct, a small test of Player.Join could show that joining several arrays, including an empty one, gives their elements in sequence.